Merging several sections into one, or picking an alternate route, seems to change the sections' own stored boundaries. The working vertex list and the section data look tied together. Each section's stored boundary and path should stay exactly as it was, whatever happens to the working list.

When sections are merged, the code sets `vertices` to `current.GetBoundary()` for section 0. It then loops over the other sections and checks `!vertices.Contains(tmp[j])` before presumably adding each missing vertex. If `GetBoundary()` returns the section's own list rather than a copy, every added vertex also lands in section 0's boundary. The alternate-route branch has the same risk: `vertices = tmp.GetBoundary()` aliases the list of `tmp`, which has just been set as `toCreate`. Search results from `iter.Run()` and `path.Path` are also passed straight into `SetGraph`, which probably shares them the same way.

I'll wrap each result in `new GraphList(...)` where it is taken, so callers own their list. I prefer this to changing `GetBoundary` to return a copy, because other callers may rely on its current behaviour. That still needs a look.

The copy is shallow, so vertex objects are still shared. That is fine, because `Contains` should still match them. The other places that take these lists should get the same copy. A test should merge two sections and check that section 0's boundary count is unchanged. It should also check that editing `vertices` after an alternate route is added leaves that route's graph as it was.